In the camp upgrade panel's OnOpen, the local that holds the cast panel parameter is misspelled `_pararm`. The typo makes the code harder to read and search. It should be spelled correctly, matching the same cleanup in the sibling panels, with no change in behavior.

OnOpen casts `param` to `Param` into a local named `_pararm`. It then reads LvPro, BloodPro and AttackPro from it to fill the "current" text fields. The "next" values come from `Singleton<CampModel>.Ins.CampInfo`. The misspelling is cosmetic but it spreads. The camp skill panel has the same `_pararm` local, and I am fixing that one in the same pass, so the two panels stay consistent.

The fix is a plain rename to `_param` in the declaration and its three uses. I am not touching the cast or the string building, so what the labels show stays the same. The local's scope ends with this method and nothing outside refers to it, so only these lines change. I am not adding a null check on the `as` cast here; that would change behavior and belongs in its own change. A test only needs to confirm that the panel still compiles and shows the same LV, blood and attack text when opened with a valid Param.